The main window script no longer builds, so the game cannot start into its main screen. It imports the SDK core type as if it were a namespace, and it pulls in a namespace that no longer exists. It also refers to an open-state enum and to a building-upgrade failure result that are defined nowhere. The department-unlock branch also has a naming problem. The main window needs to compile and behave as before.

Right now the file opens with `using ByteDance.Union.LGSDKCore;`. LGSDKCore is a class, not a namespace, so that directive is an error. The other SDK call sites elsewhere call `ByteDance.Union.LGSDKCore.Init(...)` on it as a type. The fix is `using static ByteDance.Union.LGSDKCore;`, which keeps the unqualified calls to its members working. ReviewUIWnd has the same import and needs the same fix. `using LGSDK_Runtime_Playable;` points at nothing, so it goes.

The window uses `MainUIOpenState`, with its juMin, sheshi, yuangong and map-mission open states. It also uses `SpecialEventFailResult`, whose `type` the window turns into wording for cases 1 to 4. Neither type is declared anywhere. I'll declare both at the bottom of this file, next to their only consumer, instead of giving them their own files. The enum's member names must match the existing uses exactly. UserMapMissionPartmentDAO and BaseMapmissionCompanyCubicleDAO also need declaring beside their data tools. SingleInstance_ has to become SingleInstance, since every call site spells it that way.

In the department-unlock branch, the new row is held in a local called `temp1`. That name probably clashes with another `temp1` in the enclosing method, so I'll rename it to `newPartment`. The fields stay the same: PartmentId, and UnlockNum and LimitNum both set from CubicleNum. The insert, RefreshPartment and the red dot are unchanged too.

A test should build the scene and open the main window without errors. It should also unlock a department and check that one row is inserted with UnlockNum and LimitNum equal to the cubicle count.